Bases now get shown on the map, and each needs an interactive radius. The server already sends that radius with each base. The client's base data ignores it, though, so the view cannot size the area correctly. Read the server's base radius and keep it with the rest of the base's data.

Today HomeBaseData reads type, movesLeft and moveCost through GSHelper, each falling back to its current value. It reads the position from basePosition's x and y. It has no notion of the base's reach, so HomeBasePlugin has nothing to pass when it sets a view's interactive radius. The nomad market already carries a Radius on its info object. Bases need the same, taken from the server's baseRadius key.

I add a float Radius with a private setter, matching the other properties. I parse it with GSHelper.GetFloat and fall back to the existing value, so a partial update that leaves out baseRadius keeps the last known radius instead of resetting it to zero. Before any update it stays at the float default of zero. The type comment should list baseRadius among the fields. A test should check that baseRadius is read, and that an update without it keeps the previous value.